Two date/byte helpers misbehave. RtcGetWeekDay returns a weekday one day off from the real calendar, where Sunday should be 7. StringToByteArray leaves old bytes in a reused buffer, so shorter strings keep trailing garbage. Both should give correct results.

StringToByteArray calls data.Initialize() before copying characters in. For a byte array this does not zero anything: Initialize only runs constructors on value-type elements, and byte has none. So when the buffer is reused and the new string is shorter, earlier contents stay past the written characters. Array.Clear over the whole length gives the intended blank buffer. A test should fill the array, convert a short string, and check that the rest is zero.

RtcGetWeekDay maps the day count from RtcYMD2Days into 1..7 with an offset of 5, and the result comes out one day off. Changing the offset to 4 shifts every result back by one day. It stays in 1..7, and Sunday is still 7, not the PC's 0. The comment's worked example for day count 1 needs updating to give 6. Tests should pin a few known dates to their weekdays, including a Sunday returning 7.